The snapping turtle bunker cannot be played yet. Each frame the rig only counts down the frenzy window and rotates the shell from a tilt state that nothing updates. Pressing the shell with a fingertip does nothing, no beetles come, nothing is bitten or scored, and the round never ends. Pressing the shell's flank should lean it, and pressing near the apex should seal it. Beetles should crawl in and be bitten by the raised side or wear the shell down, tides should advance, and the round should end when integrity runs out. The shell is a physical prop the player presses, so the turtle's head should show the lean instead of the shell.

Today `TurtleRig.Update` returns when `IsPaused` is set. Otherwise it steps `Chain` and writes `ShellTransform.localRotation` from `Tilt.CurrentTiltDeg` and `Tilt.ContactAzimuthDeg`. Nothing ever calls `Tilt.Step` or `Apex.Step`, so the pose never changes. `Score`, `CurrentTide` and `Integrity` are never touched either. The bite helpers (`SectorClassifier`, `BiteController.EvaluateBite`) and `Chain.RegisterBite` exist, but the frame loop never calls them.

Two things are missing. The first is input: the rig has no reference to the fingertip, so there is nothing to turn into a force. The second is the game itself: there is no beetle state, no bite check and no damage. There is also a conflict in the current design. The shell is the player's prop, and rotating it in code would fight the hand pressing it, so the lean has to be shown somewhere else. I'll add a `TurtleHeadTransform` and pose that with the same Euler angles.

For input I'll read an `IndexTipTransform` directly. The bell and bowl rigs are being wired the same way, which keeps things consistent and avoids a separate input component or collider callbacks.
- `lossyScale.x * 500` gives the shell's radius in mm, and the offset from the shell centre times 1000 gives the fingertip's position in mm.
- Depth is the radius minus the distance, clamped at zero. I scale it to the model shell's `SnappingTurtleConfig.OuterRadiusMm` and multiply by 0.1 N per mm.
- If the fingertip's horizontal offset is within a quarter radius, the force goes to the apex. Otherwise any positive force is side force, and the azimuth comes from `Atan2(x, z)`.
- With no contact, the azimuth stays at `Tilt.ContactAzimuthDeg` so the last contact direction is kept.
- While `Apex.IsSealed`, the side force passed to `Tilt` is zero, which holds the shell level.

For the beetle I'll keep one at a time, with a `BeetleSector` and a `BeetleDistMm` starting at 120.
- It approaches at 20 mm/s, scaled by `SnapFrenzySpeedMultiplier` during a frenzy.
- The raised sector is the one opposite the classified contact sector, and `EvaluateBite` decides whether it takes the beetle.
- A bite adds 100 points and registers with the chain.
- A beetle that reaches zero distance costs one integrity unless the apex is sealed.
- Either outcome respawns the beetle at 120 mm in a random sector. `Random.Range(0, 4)` gives 0 to 3.
- Every third beetle resets the count and advances `CurrentTide`.
- `Update` also returns once `Integrity <= 0`, which ends the round.

Some edge cases. If a bite and an arrival happen in the same frame, the bite wins, which seems the fair reading. The first beetle starts in whatever sector `BeetleSector` defaults to, which is probably fine. Scene setup will need to assign the two new transforms. Until that is done, the rig should skip input rather than fail, and the null checks handle that. The header comment and the Step 2 comment need updating to describe the new behaviour.

The test should launch the game and compute the sector opposite `rig.BeetleSector`. It should then hold the fingertip 25 mm into the shell's flank, about 30 degrees up on that side, and check that:
- `Tilt.CurrentTiltDeg` reaches at least 3 degrees;
- `Score` reaches 100 within a few seconds;
- `Integrity` is still 3.

After that it should stop defending and confirm that beetles reaching the shell wear integrity down and end the round.